The communications manager code has redundant casts that add noise without changing behaviour. The keyset-ID comparison against the empty-cover ID casts to uint. The HID conversions in the key-mapping and macro paths cast HidId to uint. The same cleanup is happening in the related managers and device presets. The code should read plainly and behave exactly as it does today.

The keyset handler compares KeysetID to a (uint)-cast zBoardEmptyCoverID to decide whether a cover was removed (Disconnected) or attached (Connected). The two ConvertHIDTOEventIndexAndType calls pass (uint)singleKeyMapPress.HidId and (uint)ka.HidId. I'm dropping these casts on the assumption that the operands are already uint. zBoardEmptyCoverID should be a uint constant or field, and HidId should be uint on both types, which the KeyboardAction construction elsewhere suggests. I still need to confirm each declaration. If zBoardEmptyCoverID were an int, for example, removing the cast could change how the comparison is typed or stop it compiling. The (int) cast on HidPage stays because the method's second parameter takes int.

The same sweep covers the other files: the KeyNr and delay-length casts, the SSShiftFunctionKeyID casts on key, the ActionListCollection.Deserialize cast, and the (Int32) case labels. None of this should change behaviour. A successful build is the main check. A regression test should pin down two things. First, a keyset event with the empty-cover ID still fires Disconnected and any other ID fires Connected. Second, keyboard mappings and macro key presses still convert to the same event index and type.